When several sales orders are waiting to be sent (status Saved or AwaitingSendResponse), the periodic send retries only the order tried most recently, over and over. The others are never attempted. Pending orders should take turns, so every one of them eventually gets sent.

Each tick, the method collects LocalOrders whose status is Saved or AwaitingSendResponse, sorts them by lastSendTry descending, and works on the first one. That order's lastSendTry is stamped before sending. Its stamp is then the newest in the list, so it sorts to the head again on the next tick. As long as it keeps one of those two statuses, for example because the server never answers, every other pending order starves. The fix is to sort ascending, so the least recently tried order comes first. The fresh stamp then pushes the just-tried order to the back, and the orders rotate one per tick.

I keep the one-per-tick pacing and the bRecalled / timer-stop logic as they are. The only change is the sort direction, plus the comment describing the order. One case needs a look: orders that have never been tried. If lastSendTry is a nullable or default DateTime, those orders sort first, which is what I want. A test should seed two or three pending orders, run several ticks, and check that each order gets tried in turn rather than the same one every time.